Clicking OK in the scroller settings dialog with a blank, non-numeric or too-large value in the intensity, transparency, line width or sensitivity box throws instead of warning. It should show the same range message as other bad values and save nothing.

Today buttonOK_Click reads each box with Convert.ToInt16 or Convert.ToInt32 and only then checks the range. An empty string or "x" makes the conversion throw a FormatException, and "40000" in textBoxPlayLineWidth overflows Int16 and throws an OverflowException. So the handler never reaches the focus, SelectAll and MessageBox path, and the user gets an exception. I could wrap the handler in a try/catch, but then I could not tell which box failed, and I would lose the per-field focus and message. Int16.TryParse and Int32.TryParse folded into each existing condition keep every field's own message and bounds, and treat "cannot parse" the same as "out of range".

m_bCancel needs a look too. Its comment says it is false only when OK got past validation and applied everything, yet it defaults to false. It should default to true so that a rejected OK, or any other close, still reads as cancelled. The test already covers out-of-range values. I will extend it with an empty string, "x" and "40000", spread across the four boxes. It should confirm that each case shows a message and leaves the settings and the playback/wheel state unchanged.